The test helper that launches the game and the helper that writes test songs are too limited. When a game run fails, its captured console output exists only in memory. There is no file in the game's home directory to inspect afterwards, which makes failures hard to diagnose. Test songs also give every click the same loudness, so tests cannot check how the game reacts to beats of different strengths. Existing callers must keep working unchanged.

Right now, after the game exits or is killed, the run method collects the buffered output into Output under a lock and throws a TimeoutException if the game did not quit, quoting only the tail. I want the full output saved to Home as well, so it survives the test. I'll write it right after Output is set and before the possible throw. That way a timed-out run, which is exactly the case worth debugging, also leaves the file behind. Writing at that point also means it happens once, however the run ends.

WriteSong adds a fixed 0.8-amplitude decaying square burst of 300 frames for each click time in clicks. To vary loudness, I'll add an optional gains array as a trailing parameter that defaults to null. Positional callers like PluginTests, which passes rightGain of 2, and the page server's AddSong, which passes only the required arguments, then stay valid. The foreach over click times becomes an indexed loop so each click can read its own gains entry, with 1 used when gains is null. That keeps the current output bit-identical for existing songs. A gains array shorter than clicks would throw, and I accept that as caller error. The doc comment needs fixing too: the channel balance depends on whether rightGain is above 1, not on it being exactly 1. A test should check that a song with uneven gains gives beats or band peaks that scale with each click's gain.